The heating/cooling coverage legend has nowhere to keep its own layout and data. Users cannot set the size of the table text or rotate the legend on the drawing, and cannot pick its pen colour. The room-by-room coverage table also has to be rebuilt every time it is drawn, instead of being stored with the legend and refreshed after a calculation.

The legend element today holds its type, kept in a TInteger that stays 0 (UFHCircuitsPerRoom). It has no text height, no angle, no colour and no stored table. The RoomCoverageRate legend needs the table that HeatCoolCoverageLegend builds: heat load, heat output, cooling load, cooling output and the two rates for each room. That table is already serialized with Chr(11) and vbTab and compressed to Base64, and SymbolsLegendSketcher reads it back. So it is natural to store that string as a TString field and expose it as CachedContents. Recomputing it on every draw is probably costly and would depend on the project state at draw time.

I follow the existing T-field pattern. TextHeight is a TDouble defaulting to 0.2, formatted N3, bounded 0.001–100, in Cat_Text. Angle defaults to 0, bounded ±360, in Cat_Layout. The text height is applied before the legend's scale, and rotation is about the top-left point. Color is a plain property whose default of Black means "follow the view foreground". That needs a look in the sketcher and in persistence, since it is not a T-field. Something still has to refresh CachedContents after a calculation. Tests should pin the defaults and bounds, and check that an empty cache with no project or floor gives only the header row.